Several player-run test classes each split the player's output into its `screen` listings with their own copy of the same expression, and one class keeps a private helper for it. The split should live in one place that all player tests share, so the tests stay consistent and simpler to maintain.

Right now RunAndSelectJobTests does `output.Split("== screen").Skip(1).ToArray()` inline. MapEditorJobTests does the same inside its Play helper, and ChronicleSettingsJobTests has its own private `Screens` that slices with `[1..]`. All three give the same result: whatever comes before the first marker is dropped, and each later piece is one listing. PlayerRun already owns `LastScreen`, which also looks for the "== screen" marker, so a static `PlayerRun.Screens(string output)` next to it is the natural home. Leaving a helper on one test class would mean the others keep copying the expression or depend on an unrelated test class.

I'm putting in `Screens` using the range form, since the marker text and the indexing are unchanged. I'll delete ChronicleSettingsJobTests' private copy and point every call site at the shared helper. I'm also tidying PlayerRun while I'm in it. Its small-world snapshot now comes from `Bridge.BridgeSession.SmallWorld`, so the `Simulation` using and the local Lazy go away. I should check that that field is reachable from here and holds the same world. The existing index-based assertions on `screens[0]`, `screens[1]` and so on are the test coverage, and they should pass exactly as they do now.